When a fight is started with its recount enabled, the per-actor damage and healing statistics stay empty: landed skill hits change HP and show float text, but nothing is tallied. I want each landed hit counted for both sides. The caster's entry should show what it dealt or healed with that skill, and the target's entry should show what it took or received. Each entry carries the skill, its display name, whether it crit, and the amount. Fights without the recount should behave as they do now. Players and designers rely on these numbers to judge heroes and skills after a battle.

In ActorBase, the hit-landed branch applies the result. It changes the target's HP with the skill's float-text type and then applies the blood-back and blood-steal amounts to the cast actor. The miss branch only sends a miss event. The fight scene manager keeps recount data per actor, but this path never feeds it, so the recount stays empty. There is also a global GlobalValue.RecountMode, and I'll gate on it so fights without recount pay no cost. Where this mode gets set still needs a look. Most likely nothing sets it per fight today, so FightSceneManager.Fight should set it from m_isEnableRecount before the controller initialises.

I'll add a private helper, called only at the end of the landed branch. That keeps the miss path untouched and keeps the bookkeeping out of the HP logic. The sign of GetBloodChange decides the category. A negative change records Hurt for the caster and GetHurt for the target. A positive change records Heal and GetHeal. I store the absolute value. A zero change is skipped so no empty rows appear. Crit comes from the result type being ResultType.Crit. The display name comes from the language table via the skill data's Name, and the entries are keyed by the skill data's ID. Each side is added under its own guid, config id and attacker flag. That way each entry lands in its own actor's row, so when caster and target are the same actor, as with a self-heal, both land in that one actor's row.

A test should enable the recount through Lua on a PvE level and run frames until the level ends. It should then check that the recount sums the hits. It should also check that every hit recorded as Hurt on a caster has a matching GetHurt on the target, and that nothing is recorded while the recount is off.